Right now there is no way to darken or tint all the objects of a level together. That is needed, for example, to dim the scene behind something being shown, and to bring it back afterwards. Objects must keep their own transparency while tinted, and objects with no picture must not break the tint.

The level keeps its entities in myGameObjects, an array of layers, and each entity may carry a MeshAnimatorComponent. Through that component the entity exposes a mesh animator whose rendererHolder holds the rgbt colour. Nothing tints the level as a whole yet, so a caller would have to walk the layers itself. I'll add one method on the level that takes a shade value. At 1 an object shows its own colour and at 0.5 it is darkened. The method writes that shade into the r, g and b of every holder and keeps holder.rgbt.w, so transparency is not lost.

Entities without the component, or whose animator is not created yet, are skipped rather than throwing. Setting rgb outright overwrites any per-object tint that was there before, and restoring with 1 does not bring that tint back. That needs a look. A test should set 0.5 and check rgb and the untouched alpha. It should also check that restoring with 1 works, and that an entity without an animator is left alone.